Several print calls name the condition argument of FillOwnerInfo in ways that don't agree. The purchase invoice list and the purchase journal use "Condition", while the scale weighing list uses "condition". The project needs to build, and these reports need to keep printing with the user's filter condition shown in the header.

The purchase invoice list print and the purchase journal print both call FillOwnerInfo with a named argument called Condition. Another print call, for the Baskool weighing list, uses the lowercase name condition for the same thing. Named arguments in C# must match the parameter name exactly, so at least one of these spellings is wrong against FillOwnerInfo's declaration. The Baskool call in this change spells the argument Param4Condition, which is probably the parameter's actual name.

The cheapest fix is to rename the argument at each call site rather than rename the parameter. Positional passing would break if there are optional parameters before it, and the named form keeps intent clear. Both calls in this file need updating, along with the Baskool call elsewhere. Other callers still need a search for the old spellings. A build is the real check, plus a quick print to confirm the condition text still reaches the report.